The packet class has no single call that sends a request and hands back the reply, so callers must manage the web client, the watch thread and the timeout themselves. On top of that, a network error throws from the upload-completed handler. A request should return a response, or nothing on timeout or failure.

The class already has the pieces: ThreadWatchWebClient tracks a deadline using _dtime and the timeout flags, and HandleWebClientUploadDataCompleted parses the reply into an XmlDocument. Nothing ties them together behind one blocking call. I'll add a method that resets _bRequestIsResult, _bIsTimeout and _response, creates a fresh WebClient, hooks the completion handler, starts the watch thread, and calls UploadDataAsync against ServiceConfig.ServerUrl with request.ToBytes(). It then joins the watch thread and reads _response under lock(this), so it waits for the handler to finish. I'm choosing this over asking callers to wire up the async event because the watch thread already owns the timeout logic.

The handler currently rethrows e.Error inside an event callback, where no caller can catch it. I'll make it return early instead, which leaves _response null, so a network error and a timeout both come back as null. Tests should cover a normal reply, a timeout and an upload error, each giving the right result.